The world boss attack test compares the battle report's attacking hero ids against the offense view's hero ids read after the attack is tapped. If the popup changes or clears its offense view after the attack, the check can fail even though the right heroes were sent. The test should compare the report against the party actually sent.

Today the test waits until the offense and defense views of the AttackPopup are loaded and the offense view has heroes. It then taps the attack button and waits for WorldBossCount to reach 1. Only near the end, just before the final wait for the battle scene, does it call attack.offenseView.GetHeroIds() and compare the result with report.Battle_party_attack.Hero_ids. By that point the popup has probably reacted to the attack, and the scene may be heading to "battle". So the view's contents are whatever is left after the fight, not the party that went in. That makes the assertion fragile and tests the wrong thing.

I want to read the hero ids into a list right before the tap and compare the report against that list. Calling ToList fixes the values at that moment, in case GetHeroIds is lazy. The assertion should pin that the report's attacking party is exactly, and in the same order, the party the view held when the attack was sent. The other assertions stay as they are.